The lobby's mail and friend handlers use locals named `num`, `num2`, `num3`, `str`, `str2` and `list2`. They hold a friend's id, paging values, the raw records of a friend list, the "total" and "online" counts, and a hint message. Nothing in the names says which is which, so reading or reviewing these handlers means tracing every cast back to its source. Several other parts of the client have the same problem. I want these locals to carry descriptive names that match what they hold, with no change in behaviour.

Today the mail handler takes `objs[0]` and `objs[1]`, casts each to int, and passes them to `RequestMailList` under the names `num` and `num2`. The friend handler declares one `str` at the top and reuses it in the Read, Agreed, Repulse and Delete cases. Each time it holds the friend id taken from `objs[0]`. The MyFriend and NewFriend case reads two ints that an existing comment describes as page number and page size. The two list-reply handlers parse the payload's "list" into `list2` and build `FriendInfo` objects from each non-empty string `str2`. They read "total" and "online" into `num2` and `num3`. The hint handler pulls "msg" into `str` and passes it to `MessageTool.Hint`. The code works. The problem is only that the names hide the meaning.

I'll name each local after its role. In the friend handler the shared string becomes `friend_id`. The paging pair becomes `page_num` and `page_size`, which follows the comment already there. In the mail case I'll use `offset` and `rows`. That is an inference from how `RequestMailList` is called, and I still need to check its parameter names to confirm the two values really are an offset and a row count. In the list handlers, `list2` and `str2` become `records` and `record`, and the counts become `total` and `online`. The hint message becomes `msg`, which matches its payload key. I'll leave `list`, `i` and the method signatures alone. I'm also not adding helpers or pulling the two near-identical list handlers into one shared method. That would be a structural change mixed in with a rename, and it would make the review harder to trust.

Scope needs care in C#. The Mail_Update and MyFriend/NewFriend cases have their own braces, so their new names can't collide with other switch sections. `friend_id` is declared at method level and shared across sections on purpose, just as `str` was. It must not clash with anything declared in an unbraced case. I also still need to check that none of the new names shadow a field or property of the class, such as a member called `total` or `online`. A shadowed field would compile and then quietly read the wrong value.

The values and their order stay exactly as they are. The direct `(int)` casts on "total" and "online" stay, along with the comment that they throw if the number is boxed as something other than int. A key missing from a Hashtable-backed payload still gives null, so the list stays empty. In the new-friend reply, the online count is still read but never displayed. Renaming it to `online` makes that easier to see. Whether it should be displayed is a separate question that I won't settle here. The my-friend label keeps the "online/total" format.

The same treatment applies elsewhere. The area-list parsing, the coin-text formatter, the debug robot login and the platform initialisation all use names like `list1`, `list2`, `str2` and `str3`. Each gets a name describing its contents, with the same rule that behaviour must not move.

Since this is a pure rename, the main check is that everything compiles and that behaviour matches before and after. A useful test feeds each list-reply handler a payload with a "list" of strings plus "total" and "online" values. It then asserts that the same `FriendInfo` array and total reach `UpdateFriendList` with the right list type. The my-friend handler should set the label to "3/12" for 3 online of 12. The new-friend handler should set it to the total alone. Another test sends friend events with an id and checks that the same id reaches `SetFriendState`, `RequestUserInfo`, `RequestFriendAudit` (true for Agreed, false for Repulse) and `RequestFriendDelete`.